The network card record keeps a Description field that nothing needs. The code that collects the machine's cards copies each card's description into it. That adds state no consumer uses. The record should carry only what the tools rely on: the card name, IPv4 address, subnet mask and gateway.

Today NetworkInterfaceInfo holds a private m_strDescription with a public Description property. The code that enumerates interfaces sets info.Description = nic.Description next to NicName, the IPv4 address and the mask. Cards are selected by name; the settings file a test writes stores NicName, and nothing I rely on reads the description. So the field is dead weight and gets filled on every enumeration. I am removing the field and the property outright rather than leaving them unused, so stale data cannot build up.

The assignment in the enumeration code has to go in the same change or it won't compile. I still need to search the whole project, including forms, for any other reader of Description, such as a card picker that shows the description text, before deleting it. A test should confirm that enumerating interfaces still returns the loopback card by name "lo" with a correct IPv4 address and mask, so LogDownload's card selection keeps working.